A bitmap is read from the file's current position, so every caller has to lock the shared gtEncryptedFile, seek to the bitmap's offset and only then call Read. The maps and icons of a library share one file, and today two call sites repeat this lock-and-seek dance. If any caller forgets the lock or the seek, concurrent loads can read from the wrong offset and produce corrupt or failed bitmaps. Reading a bitmap at a given file position should be a single, self-contained call that cannot be misused this way.

Right now gtBitmap.Read takes only the gtEncryptedFile. It reads the 40-byte BITMAPINFOHEADER, rejects headers whose biSize isn't 40, whose width or height isn't positive, or whose bit count isn't 4, 8 or 24. It then calls Create, copies biClrUsed, and reads the palette and rows, setting "bitmap cut short" if too few bytes arrive. Every step relies on the file already being positioned. The map's bitmap getter and the other GetBitmap both lock the file, Seek to m_file_pos with FILE_BEGIN, and call Read inside that lock. The seek and the reads are only correct as a unit, yet the unit is spread across callers.

I'll have Read take the position and do the lock, seek and whole read itself. I could add a separate helper that the callers use, or just document the contract, but the bare Read would then remain open to misuse. Putting the lock inside Read makes the seek and every read of header, palette and rows one critical section. Early returns on a header error or an unsupported format exit through the lock, so it is always released. Since Monitor locks are reentrant, a caller that still holds the lock outside doesn't deadlock. Still, both callers should drop their own lock and just pass the cast file and m_file_pos. I'll also check whether anything else calls the old one-argument Read, because those calls stop compiling.

A test should load several maps and icons from one library concurrently and check that every bitmap decodes with its expected size. It should also confirm that a truncated bitmap still reports "bitmap cut short" and that a bad header still reports "unsupported bitmap".